Code that refers to Permisos, Data.EntityState, Data.Objects.ObjectContext or enumeraciones without qualification is ambiguous or binds to the wrong type. This is likely because another namespace in scope now exposes the same names. The permission helpers in Comun and the screens that implement ObtienePermisos must keep resolving to the tsWPF permission type, so the project builds and permissions behave as before.

Today both ObtienePermisos overloads in Comun, one keyed by idPermiso and one by Codigo, declare their return type and local result as a bare Permisos. The screens that implement IApCabLin or IApLineas do the same, and ucObra and ucEventos use Data.EntityState and Data.Objects.ObjectContext relative to an imported namespace. Once more than one Permisos is reachable through imports, which is probably a project reference or import change, the bare name stops resolving to tsWPF.Permisos. The compiler then either rejects it as ambiguous or binds it to the other type. The interface members are typed tsWPF.Permisos, as ucCambioContrasenna already shows, so the implementations have to agree exactly.

I could remove or reorder project-level imports. That would affect every file, though, and might break other uses. Writing tsWPF.Permisos, System.Data and bdMiroLia.enumeraciones in full is local and explicit. The resolution logic itself stays as it is, including user 1 getting everything, then the user's own grant, then the group grant, and an unmatched code giving all False. The caller that forces Nuevos to False in ucCapitulo also stays the same. Other implementers of ObtienePermisos, and the remaining bare uses such as colecciones, still need a look. A check should confirm that the project builds and that each screen's permissions match those from before.